Callers of AddNewAD and AddOldAD always have to pass the graphics flag, even though attaching or detaching graphics is the normal case. This makes the common call noisy. They should be callable with just the dimensions, attaching or detaching graphics by default, while callers can still opt out explicitly.

Today AddNewAD takes a sequence of OccActiveDimensionBase plus a required attachGraphics flag, and AddOldAD takes a required detachGraphics flag. Both evaluate the sequence once and then walk it. The usual intent is to attach or detach graphics, so the flag is mostly boilerplate at call sites. The simplest fix is an optional parameter defaulting to true. An overload without the flag would add a second entry point that has to be kept in sync. Other commands are getting the same treatment, for example the render parameter of CmdDeleteOcc.

Existing callers that pass the flag compile and behave as before. I still need to check whether any class overrides or reimplements these methods or calls them by named argument. I also want to confirm that no overload with the same shape becomes ambiguous. A test should check that calling either method without the flag behaves exactly like passing true, and that passing false still skips the graphics work.